The level win scripts name their steps d1, d2, d3 and win1, and in the four-dinosaur variant d3 is a plain swap while d4 is the final coroutine. The same name means different things from one script to the next, so anyone reading or editing a level has to trace each call to learn what it does. I want these methods to carry descriptive names, used the same way across the level scripts, and behaviour must stay exactly as it is.

In this script, Update watches the static mainCount. At 3 it calls d1, at 2 it calls d2, and each call is guarded by a one-shot bool. d1 and d2 swap a dinosaur's OFF object for its ON object. At 1, after the third swap and LevelWin is shown, it starts the d3 coroutine. d3 waits one second, plays finalSound, picks the Russian or English banner from "NewLeng", then starts win1, which shows CarON after three more seconds. The sibling four-dinosaur script uses the same pattern shifted by one, so there "d3" is a swap and "d4" is the finale. That mismatch is the real problem. I'm renaming by role rather than by position: ShowDinoOne, ShowDinoTwo, ShowDinoThree for the swaps, ShowFinalWin for the banner coroutine, and WinCarReveal for the car. With these names the finale is called the same thing whatever the dinosaur count. Renumbering the old names would not fix the confusion.

The methods are public virtual, so a subclass or another script might override or call them by name. An inspector or animation event might also reference them as strings, and that kind of reference would break silently. I need to search the project for the old names before I finish. The other level script gets the matching rename, including its Start comment that lists the call order. A test only needs to confirm the behaviour is unchanged: each dinosaur swaps exactly once at its count, and the banner and car appear after the same 1-second and 3-second waits.